The time charter sheet reports cannot read enough from the out port rotation. They cannot tell which rotation item was edited last or whether a rate of hire is set on the rotation. Reports need these to print the out port rotation correctly.

Today this out port class exposes its Port and a Bunker that simply returns Port, because the bunkers are lumpsum. It also holds a Hire. Its Hire type now gains a nullable RateOfHire and a HasRateOfHire that is true whenever a value is present, so zero counts as set. I want the rotation to answer "is a rate set" by passing that through rather than having reports reach into Hire. That assumes Hire is never null here, which still needs a look. I will also add a plain accessor for the out port.

For the last edited item I follow the port section, which gains LastEdittedItem. I keep the same spelling so the two sections read alike. The item id is the item's Sequence, matching how the portrait report identifies out port items, and it is null when nothing has been edited. Whoever edits the rotation still has to set this property, and that code needs checking. Tests should pin down three things. The id is null with no edit and equals the Sequence after one. The rate check follows RateOfHire presence, including zero.